The parameter listings that fill a DataTable from the form's controls wrap every radio button's Checked value in Convert.ToBoolean before testing it. Checked is already a boolean, so the wrapping adds only noise. It appears in the Portuguese and English listings alike, for TIPO, PROT and LORL, and the same pattern recurs in the other monitor forms. Please remove the redundant conversions in all of them, with no change to what any listing produces. Every row value must stay as it is today, so that anyone reading these builders sees plain boolean tests.

This file has three methods that build a DataTable of device parameters: two with Portuguese descriptions and one with English ones. Each reads the TIPO setting from rdbTipoLeituraPInicial and rdbTipoLeituraPResistivo, producing "D0" or "D1". Each reads the protocol from rdbProtocoloDNP, producing "DNP3.0" or "MODBUS". Each reads the relay logic from rdbNormal_REL1 and rdbInversa_REL1, producing the translated "Normal" or "Inversa". Every one of these tests passes the control's Checked property through Convert.ToBoolean before branching on it.

Checked is already a bool, and Convert.ToBoolean of a bool just returns the same value. The conversion has no effect at runtime. It does make the code read as if Checked might be an object or a string that needs coercing, which could mislead the next person who edits these builders. That is the whole motivation: clarity and consistency, with no behaviour change.

I want the most literal fix possible. Each call becomes a direct read of Checked, and everything else stays as it is: the order of the if statements, the initial empty strings, and the row codes, names and descriptions. I am deliberately not folding the two TIPO ifs into a single conditional expression, and not turning the PROT ternary into something based on which button is selected. Either would be tidier, but either could change what happens in the odd states, and this task promises identical output. Merging the three near-duplicate methods is also tempting, but that is a separate refactor and is out of scope.

The edge cases need to come out exactly as they do now. If neither TIPO button is checked, sTIPO stays empty. If the resistive one is checked, its "D1" is assigned last and wins. The LORL pair behaves the same way: empty when neither is checked, and the second assignment wins if both are true. PROT reports MODBUS for any state other than DNP checked, including neither button checked. Dropping the conversion keeps all of these, because the boolean each condition sees is the same as before.

The same wrapping appears in the other monitor forms' listing code, in the top-page and code-72 style tables, and in the English table builders. Those tables include the variants that print "Posição Inicial" or "Passo Resistivo", or the translated PosicaoInicial and PassoResistivo texts, instead of D0 and D1. I am updating all of them together so no file is left mixing the two styles. Afterwards a project-wide search for Convert.ToBoolean on a Checked property should find nothing. Any remaining uses of Convert.ToBoolean on other kinds of values still need a look before I touch them, because there the conversion might be doing real work.

A test should drive the radio buttons through their states and compare each listing's TIPO, PROT and LORL cells with the values the current code produces. The states are: first button checked, second button checked, and, where the controls allow it, neither checked. The test also needs to cover both the Portuguese and English builders. Beyond that, a clean build is the main check, since the condition is a bool either way.